Several UI controls keep their event handler lists in a weak-reference event container that goes by an unclear name, M3A.G3d, and fire it through an equally opaque method, QTKX. They also call the MelsaVan string helpers by a bare namespace path that a nearby name could shadow. The wanted result is for these controls to use the shared weak-event container under its plain Events namespace, fire it with a readable Raise call, and reach the string helpers by a fully qualified path. Event behaviour must not change.

Today this control stores its enter-pressed handlers in an M3A.G3d<h2J.VariableEventArgs> field. The field is created on first subscription in zvz4 and handlers go in with Add(a, true). The control fires textChanged, contentChanged and enterPressed through QTKX. The text-validation path builds its candidate string from MelsaVan.StringExtensions.SubstringRange and SubstringFrom, with no global prefix. Sibling controls follow the same pattern: the numeric input, the combo-like control with several handler fields, and the generic list. So this is a cross-cutting rename, not a fix to one file.

My plan is to retype the handler fields and their construction sites as global::Events.WeakEvent<T>, keep the Add(handler, true) and Remove calls exactly as they are, and replace every QTKX with Raise. I use the global:: alias for both Events and MelsaVan. A relative name resolved inside namespaces like P0y or Qf6 can bind to a nested namespace or type with the same name, and making the reference absolute rules that out. I could leave M3A.G3d as a thin alias, but that keeps the opaque name alive, so I won't. The textChanged and contentChanged fields are declared elsewhere. Their types need a look to confirm they now expose Raise, because a call on any remaining old type would fail to compile.

Raise has to preserve QTKX's semantics: the same argument order (sender, args), weak-reference retention, and mutation of VariableEventArgs.Value so the enter-pressed path can still read e.Value afterwards. Tests should check that an enter-pressed handler setting Value makes the method return true and skips ConvertToNumber, and that a subscriber whose only reference is the weak event still gets collected. Validation results for text with selections at the start and end must be unchanged.